The history view's "使用该存档" button does nothing when clicked. Users expect it to copy the selected save's load code to the clipboard, the same way clicking the load code label does in the main form. Today they have to copy the code by hand.

In this form, dSkinButton1 is set up in the designer code with its text, alignment and padding, but no Click handler is attached, so pressing it has no effect. The main form, MargicWorldRpg, already copies a load code in its lblCode_Click. That handler skips empty or whitespace codes, clears the clipboard, sets the text, and reports failures as a message, because another process can be holding the clipboard. I don't want to duplicate that logic here. Instead I'll pull it out into an internal static CopyCode(string) on MargicWorldRpg, keep lblCode_Click calling it, and call it from this form with this form's lblCode.Text.

After that, the only local work is a small dSkinButton1_Click handler and its subscription in the designer initialisation. Edge cases are covered by the shared method. With an empty label nothing is copied, and a locked clipboard produces a message rather than a crash. A test should check that clicking the button puts exactly the label text on the clipboard and that an empty label leaves the clipboard untouched.